Downloaded movies currently come with no sensible file name to offer the user. Each play-list item should supply a proposed file name for its download, so the save dialog can suggest something meaningful. The interface also needs to be usable from other assemblies.

IControllerPlayListItem is declared without an access modifier, so it is Friend. It exposes IsTrialMode, InitData, MediaHostFactory, StartPosition and the Url replacement, but nothing that says what file name to offer when the item is saved. The new savable operation progress reports the file it wrote. The code starting a save probably needs a default name from the item, and that code may live outside this assembly. So I am making the interface Public and adding a read-only ProposedFileName with a doc comment.

PlayListItemBase implements the interface privately. I can return DisplayName there, which the i264-direct factory, and the i264-local factory for any file other than a saved movie, already fill with the file name taken from the path or URL. That puts the behaviour in one place rather than in every factory. Any other implementer of the interface needs a look, since it will no longer compile until it has the property.

Making the interface Public can fail to compile if a public member exposes a type that is still Friend. TrialModeParameters and IFactory need checking.

A test should check that an item's ProposedFileName equals its DisplayName. A DisplayName that is empty or holds invalid path characters still needs handling, probably by the save caller.